The custom message box cannot lay out its buttons: the per-row position table it relies on is never filled in, so showing a box with one to four buttons probably fails or places them wrongly. Buttons should appear in one centered row.

The form declares LocationTable as a shared table of tables, giving each button's location by its position and the number of buttons in the row, and AddButtons presumably indexes into it. I find nothing that assigns it or the loc_x_of_y points, so the lookup probably hits Nothing. Since the table is Shared and identical for every instance, I fill it once in a shared constructor instead of rebuilding it per box in an instance constructor. I keep the fixed table rather than computing offsets inside AddButtons, because the existing code already expects a table.

The numbers assume buttons 92 wide on a 370-wide form, all at y 32. One button sits at 139, two at 91 and 187, three at 43, 139 and 235, and four at 1, 93, 185 and 277, which leaves equal margins on both sides. The table covers only one to four buttons, so I still need to check what AddButtons does with a longer list. A test should confirm, for each count from 1 to 4, that no buttons overlap and that the left and right margins match.